The OSFileSpace code no longer builds against the reorganised shared `Common` types. The open-mode enum now has `ReadOnly` and `ReadWrite`, and the parameter-check helper has several overloads. The handle check also assumes a 32-bit process. The class should compile again, still open devices read-only when asked, and report an unopenable device reliably when running as a 64-bit process. That keeps raw-device access working on the platforms the tools now target.

In `__Initialize`, I choose `OpenDeviceWRO` when the mode equals `OSFileOpenMode.Reading`. The enum now only has `ReadOnly` and `ReadWrite`, so that comparison has to use `ReadOnly`. The read-only path must stay exactly the same apart from the name. After opening, I test `__Handle.ToInt32() == -1`. In a 64-bit process `IntPtr.ToInt32` throws an overflow exception if the value does not fit in 32 bits. `ToInt64` works in both 32-bit and 64-bit processes, and the invalid handle value still compares equal to -1 once widened. So I switch to `ToInt64` rather than comparing against a platform-specific constant. This is the same widening the NTFS attribute code is getting for its segment pointers.

The other break is overload resolution. `SpaceException.AssertParameters` probably has one overload taking an `IClusterSpace` and one taking an `ILinearSpace`, since `ClusterLinearizer` calls it with an `ILinearSpace`. OSFileSpace implements both interfaces, so passing `this` is ambiguous. In `ReadClustersDirect` and `WriteClusters` I cast `this` to `Common.IClusterSpace`, because those methods work in clusters and should be checked against cluster bounds. Any other `AssertParameters` calls in this file still need a look, and so do the native `ReadDevice`/`WriteDevice` signatures for 64-bit correctness. A test should pin down three things: opening a nonexistent device throws `OSFileSpaceException` in a 64-bit process, `ReadOnly` uses the read-only open, and an out-of-range cluster request is rejected by the cluster check.